When one of the cast types in nortenia.Cast is used as a TypeConverter, its CanConvertTo approves the wrong destination type. CastStringDateTime claims it can convert to DateTime but not to string, even though ConvertTo produces a string. Callers that check CanConvertTo first get misled, so CanConvertTo should approve exactly what ConvertTo returns.

In the generic cast base, CanConvertTo returns true when destinationType == typeof(TTo). ConvertTo, however, runs To, which maps a TTo back into a TFrom. For CastStringDateTime that means ConvertTo produces a string from a DateTime, while CanConvertTo approves DateTime and refuses string. The fix is to compare against typeof(TFrom). I'll add a short comment saying that ConvertTo runs To and so yields a TFrom, so nobody "corrects" it back. I'm only changing the check, not swapping what ConvertTo does, because ConvertFrom taking a TFrom and ConvertTo giving one back is the direction the rest of the class is built around. The other cast types share this base, so they probably pick up the fix too, though their tests still need a look.

The test treats CastStringDateTime as a plain TypeConverter. ConvertFrom("2024-03-05 10:20:30Z") should give the expected DateTime. CanConvertTo(typeof(string)) should be true and CanConvertTo(typeof(DateTime)) false. ConvertTo(date, typeof(string)) should round-trip to the same string. Together these pin both the approved type and the output type.